In the daily report check, the local variable holding the day to report is called just `s`. That hides what the value is: the last operation day, or, when that day is today, the previous operation day. Give it a descriptive name so the logic reads clearly. Behaviour must stay exactly the same.

Today the day check works like this. When `DailyReportsEnabled` is on, it reads `LastOperationDate` into `s`. It returns early if that is `DateTime.MinValue`. If `s` equals `DateTime.Now.Date`, it swaps `s` for `Last7OperationDays[1]` when more than one day exists; otherwise it takes the else branch. It then calls `RequestDayCheck(s)` only if `s` is later than `LastTimeDayReportShown`. The comments already explain the intent, but a one-letter name forces the reader to rebuild what `s` means at each use. I'm renaming it to `reportDay`, since by the time it reaches `RequestDayCheck` it is the day being reported. That fits the neighbouring cleanup, where misleading names like `IsCategory` and `periodDaysLeftCount` are being corrected.

This is a pure rename inside one method. Every comparison and assignment keeps the same operands and operators, including the strict `>` against `LastTimeDayReportShown`. Nothing outside the method refers to the local, so nothing else has to change. Existing tests of the day check should pass unchanged. In particular they should confirm that a last operation date of today falls back to index 1, and that a day equal to the last shown report is not requested again.